The drag handler for the browser window no longer builds against the current settings, auth and window APIs. The name AppSettings3 now resolves ambiguously. The page check relies on an AuthTokens member that should no longer be used. The window's dragged-file list has moved to the warnings accessors. I want the handler to compile and keep its behaviour: it still detects the expected pages, accepts resin files by extension, and merges newly dragged file names into the window's existing list without duplicates.

Right now DragHandler takes IOptions<AppSettings3> and checks whether the main frame URL contains _authTokens.Value.BasePath or _appSettings.Value.SecondValue. On every drag it merges dragData.FileNames into the current window's list through GetData and SetData. Other code in the project now pulls in extra namespaces, and BrowserTabsControl already writes Settings.AppSettings3 in full, so the bare AppSettings3 is probably ambiguous here too. I'll qualify it the same way in both the field and the constructor parameter rather than juggle using aliases.

For the base-page check, BrowserTabsControl now sets its cookies for GetRefreshToken() and loads that same value as the browser URL. So the URL test should use _authTokens.Value.GetRefreshToken() to stay consistent with what actually gets loaded. I still need to confirm that appOptions there is the same AuthTokens options type. The window list moves to GetWarnings and SetWarnings. I'll keep the logic as it is: merge only when the list is non-null and at least one dragged name is missing, use Union so duplicates drop out, and never create a list when it is null. The extension filter, with its lower-casing and its rule that extensionless files never match, stays untouched, as does the SecondValue check.

A test should cover a few cases. A drag of a known resin extension on a URL containing the refresh-token value counts as a base-path page. Dragging the same files twice leaves the list unchanged. A mix of new and existing names adds only the new ones. A null warnings list stays null after a drag.